Order list items cannot carry what the order list and mall-cart code now needs from them. Optimization-added packages need a simple way to be created without foreign flags or E/C rows. Each item must also be able to say whether its unit price is zero (price on request or not yet fetched), whether the commercial service found a price at all, and which cart entry a registration answered with. That cart entry goes to the mall cart in place of the order number. All of this must survive cloning.

Today OrderListItem has constructors that take an MLFB string or an Mlfb object, and the string form apparently needs the foreign flag and E/C data passed in. There is a SingleUnitPrice, but nothing that says whether a price was found, and no way to attach a cart entry that a registration returned. The clone copies EcRawString, the E and C row dictionaries and FullMlfb. Any new state not copied there would be lost whenever an item is cloned, and the optimization popup and order list probably clone items.

I'll add a convenience constructor that chains to the full one with false and null for the foreign flag and E/C data. That keeps construction logic in one place instead of duplicating it. PriceFound defaults to true, matching the same property on the commercial data model, so existing items behave unchanged. IsSingleUnitPriceZero compares against double.Epsilon and doesn't test a double for equality directly. Its documentation has to admit that zero is ambiguous: it can mean price on request or not fetched yet, which is why PriceFound is a separate flag. UnknownCartItem is a plain settable reference. The clone copies it as a shared reference, which seems fine if cart entries are treated as values, but that needs a look. Callers that export to the mall cart still have to prefer UnknownCartItem over the order number. Tests should check the defaults, the zero check for 0 and for small nonzero prices, and that Clone keeps PriceFound and UnknownCartItem.